Tool checks in the gameplay controllers compare `tool_selected` against bare integers such as 4, 9 or 6. A reader has to remember that 4 means the hammer and 9 the bucket, and the numbers are easy to mistype. In the field controller, the crop rotation variable is also misspelled as `crop_eule_angle`. I'd like these checks to name the tool they mean and the misspelling fixed, with no change in behaviour. Walking to a field with the hammer should still open the upgrade action, and harvested or lost crops should keep their facing.

In `FieldController`, `OnTriggerEnter` shows the UPDATE action when three things are true: the character touches the field, the field is the selected object, and `tool_selected == 4`. The 4 stands for the hammer. That is only clear because the same pattern appears elsewhere. The house, altar, campfire and well controllers do the same hammer test. The house and well also test against 9, the bucket. The sound events and the actions manager test against 2, 3, 5, 6 and 7 for axe, hoe, torch, sword and staff. Some comments even say "Tool 4" because the code gives no other name. This is a readability problem, not a bug. But a wrong digit in any of these places would silently break an interaction.

I want each comparison to name the tool through `ToolsGUI.TOOLS`, cast to int, because `tool_selected` is compared as an int. I considered changing `tool_selected` itself to the enum type. That would touch its declaration and every place it is assigned or saved, which is a larger change than this cleanup needs. A cast at the comparison keeps the stored value and its users as they are. The risk sits in the enum values. TOOL_HAMMER must equal 4, TOOL_BUCKET 9, TOOL_AXE 2, TOOL_HOE 3, TOOL_TORCH 5, TOOL_SWORD 6 and TOOL_STAFF 7. I still need to check these against the enum before swapping. If any value differs, the swap changes behaviour instead of only renaming.

In the COLLECT and LOST branches of `FieldController`, each loop declares `crop_eule_angle`. It starts as a random value from `Random.Range(0,360)`. If a model is already parented under the crop null, the value is overwritten with that model's child's local Y rotation. It is then applied to child 1 of the new instance. I'll rename it to `crop_euler_angle` in both branches. Each declaration is scoped to its own loop body, so the rename stays local and cannot clash. I'll leave the different destroy calls alone. COLLECT uses `DestroyImmediate` so that a later LOST in the same pass replaces the ripe model and not the growing one, as the comment explains. LOST uses plain `Destroy`.

The same cleanup is worth doing in the other files that hold these numbers, so the codebase does not mix styles. That covers the house, altar, campfire and well triggers, the sound events and the actions manager's staff check. The well also calls `WishActivity.updateCondition` with a bare 1. It should name its condition type the same way, provided `Wish.CONDITION_TYPE.Bonus` really is 1. A few local names are unclear in the same spirit: `aux` for the footstep coin flip, and `worldMapPosition` for what is really a ray. Renaming them costs nothing.

Some edge cases come from the order of checks, which must stay as it is. The house ignores the bucket entirely and checks the hammer only after that. The campfire offers the upgrade even when lit, and blocks lighting only for the sword. In the sound events, the axe check is a separate `if`, apart from the chain of hoe, hammer, bucket, staff, torch and sword. None of this changes as long as I swap only the constants.

A test should pin the integer value of each enum member used here to the number it replaces. That catches any future reordering of the enum. A play check should confirm the interactions still work. Walking into a selected field with the hammer should show UPDATE, and the other tools should not. Harvesting and losing crops should keep each crop's previous rotation when a model was present.